This file in the AspeClient.Rozpocet.ucUdaje namespace carries a long list of using directives. Many of them, such as config, Globalni, AspeClient.CisloSchvaleni, AspeClient.Komunikace, AspeSdilene.Pkv and AspeSdilene.VBModel, seem to contribute nothing. They clutter the header, make the file's real dependencies hard to read, and leave room for type-name clashes. The header should list only the namespaces the file uses, and the file should build and behave exactly as before.

The header imports a broad set of namespaces, including config, Globalni, AspeClient.CisloSchvaleni, AspeClient.Komunikace, AspeClient.Rozpocet.frmVyberExc, AspeClient.Rozpocet.ucUdaje.Dns, AspeSdilene.Pkv, AspeShared.Indexace, AspeSdilene.Pkv.DataDodRZ, AspeClient.Nabidky.frmRegPolRZ_, ucObj, UrovnePrava, AspeClient.modulZatrideni.kovyStrom.frm and AspeSdilene.VBModel. As far as I can tell, nothing in the body relies on them. The types it uses from those areas probably come through the imports that remain, the namespace itself, or explicit aliases. For example, DataDodRZ is already aliased to AspeSdilene.Pkv.DataDodRZ, so that namespace stays reachable through the alias without the namespace import. I'm pruning the dead imports and not reorganising the whole header, so the change stays purely subtractive and easy to review.

The risk is an extension method or an unqualified type that only one of these namespaces supplies. Dropping the import would then break the build, or quietly bind a name to a different type if two namespaces both declare it. This needs a careful look at each removal, with the compiler as the check. Sibling files are getting the same cleanup, and where ambiguity shows up there they use aliases, so I'd add an alias here too if a name turns ambiguous. The test is that the project compiles cleanly and the control behaves as before.